The role picker sizes its scroll area from one role count but creates role items from a separate hard-coded 22. If the roster changes, the scroll height and the number of items can drift apart. Both should follow a single count so they always agree.

Right now ChangeRoleView sets rolesCount to 22 and uses it to work out the scroll content height. That height is the number of rows (rolesCount / 3, plus one if there is a remainder) times finalHeight plus 10. The loop that instantiates the Item prefab then uses its own literal 22. A comment tells whoever edits the file to keep the two numbers matched by hand. That is fragile: if one number changes and the other doesn't, the content will be cut off or have empty space below it. The simplest fix is to make the loop use rolesCount. Then the old warning about matching the loop count is no longer needed, and the comment can just explain the row arithmetic.

I'm leaving the value at 22. Reading it from real role data would be better, but that needs a look at where roles are defined. A test should check that the number of children under RolesScrollRect.content equals rolesCount. It should also check that the content height equals the row count times (finalHeight + 10), including the partial-row case.